The in-game HUD is missing several pieces that other screens and features now depend on. There is no resource readout on the HUD. Free windows such as config, log, transfer and comm have no shared layer above the HUD where they can be raised to the front. Other code cannot select a selection state, show a game-object tool-tip, flash a part that blocks an action, or check the cost of rehiring killed crew against the debt rules. The area-name banner's fade timing should also be stated plainly as one second in and one second out.

Right now the GUI root builds the speed bar, indicators and tutorial panel. It exposes its selection states only as a lookup from widget to state. The game-object tool-tip target has no public setter, and the existing code clears it once nothing reports a hovered object. Repair cost is checked by ValidateRepairDebt. ShowAreaName calls FadeIn and FadeOut without a duration, so it relies on whatever default those take. Several features about to land need these pieces from outside: the crew and paint toolboxes, the map fly-out, and the floating windows. Today each of them would have to reach into private state or copy logic.

For the resource readout, I construct a PlayerResourcesDisplay next to the tutorial GUI and add it to IndicatorBlockers so ship indicators don't draw under it. I add a Minimap accessor that just forwards to GlobalGui.Minimap, so callers have one place to get it. For floating windows, I add a full-screen SimpleBox with no nine-slice and ClickThrough input. I add it to RootWidget after the tutorial GUI and the resources display, so windows inside it sit above those. A window comes forward by being raised among that box's children. I don't add each window to RootWidget directly, because then raising one would reorder it against HUD widgets too. ClickThrough matters because an empty layer the size of the screen must not swallow clicks meant for the scene.

For selection, ActivateSelectionState searches SelectionStates for the entry whose value is the given state and sets IsSelected on its widget. That makes the state current through the normal selection path rather than a second code path. A null argument throws ArgumentNullException. A state that was never registered makes First throw, which I think is right, because quietly doing nothing would hide a wiring mistake. The cast to ISelectableWidget assumes every registered key is selectable, and I should still check that the registration code guarantees this.

SetGameObjectForToolTip sets both the target and the optional viewport. Because the existing code clears them after drawing, a caller has to set them every frame, and I say so in its doc comment. ValidateRehireDebt checks that ship is not null and then delegates to ValidateRepairDebt. Rehiring is paid as a repair, so it should use exactly the same rule and dialog, not a near-copy. The ship parameter isn't used yet beyond the null check, but it keeps the call site honest.

FlashProhibitingPart wraps BlueprintRenderer.FlashInvalidPart using the build rules' ErrorFlashCount and ErrorFlashInterval, so it matches how the build states flash. A HashSet of flashing parts guards it. If a part is already flashing, a repeated call does nothing, and the part leaves the set when its flash finishes. Without that guard, repeated errors would stack overlapping flashes on the same part. The method is async void because callers fire it and move on, the same as PlayErrorSound. This needs the Parts and Blueprints.Graphics usings.

For ShowAreaName I pass 1 explicitly to FadeIn and FadeOut and update the doc comment to match. Tests should check the following:
- A second flash request for a part that is still flashing is ignored, and a new one is accepted once the first ends.
- ActivateSelectionState throws on null and makes the given state current.
- ValidateRehireDebt throws on a null ship and otherwise returns the same result as ValidateRepairDebt for the same cost.
- The floating-window layer passes clicks through where it is empty.